When an eDoc is uploaded, two concurrent operations must both finish before the document is imported: creating the empty document and uploading the file. They finish on different threads. If both complete at nearly the same moment, the import can start twice, and the same document gets saved twice. The import should start exactly once per upload attempt, even when both operations finish together.

Today BeginSaveEdoc requests the empty document before the file upload starts, so the two run concurrently. Each completion path calls CheckToSaveEDoc, and that method only returns early if MetaDataUpdated or _edocUploaded is still false. Both finish on different threads, so both can read the two flags as true and both go on to set NewDocument.EdocUploaded and run the import. Nothing records that the import already started. I plan to add a private lock object and a _saveEDocStarted flag. Under the lock, the check returns if either half is unfinished or the import has already started; otherwise it sets the flag. A plain flag without the lock would keep the same check-then-set race, and locking the whole import would hold the lock across long work for no benefit.

The flag needs clearing at the start of each round, so I reset it in BeginSaveEdoc and in Reset next to _edocUploaded. That way a retry can import again. A test should finish both halves at the same time from two threads and check that the import runs once. It should also check that after Reset or a new BeginSaveEdoc the import can run again.